The UIManager tracks whether the main menu is showing in a field called `isMM`, and several comments abbreviate "menu" to "MM". One of them says "the main MM", and another says "Disable main MM UI". The abbreviation is unclear to anyone reading the Escape handling or StartGame for the first time. The field and its comments should say plainly that this is the main-menu state, so the quit-or-return logic reads at a glance. Behaviour must stay exactly the same.

Right now `isMM` is a private bool. Start sets it to true, StartGame sets it to false, and the Escape branch in the update handler sets it back to true. That same branch reads it to decide between calling QuitGame and returning to the menu. The summary comment already explains it as "True while the menu is showing", but the name hides that meaning. The inline comments compound it with phrases like "quit the game if in the MM" and "we are in the main MM", which read like a search-and-replace accident.

I'm renaming the field to `isInMainMenu`. That matches the existing `mainMenuCamera` and `mainMenuUI` names, and its boolean form reads naturally in `if(isInMainMenu)`. I considered `isPaused`, since the Escape comment calls this pausing, but it would misdescribe the state. Escape from gameplay swaps cameras back to the menu and frees the cursor; it does not really pause. I'm also fixing the comments that say "MM" so they say "menu" or "main menu". The XML summary already reads well and stays as it is.

The field is private, so only this class uses it, and no other file needs updating. I'll search the class for any remaining `isMM` before building. Since nothing but names and comments moves, there's no new behaviour to test. A quick play check is enough: Escape at start quits, Start enters gameplay with a locked cursor, and Escape in gameplay returns to the menu with the cursor unlocked.